Two problems in the node file-system wrapper. Reading the node id during teardown can throw when the node has already been finalized but is not marked Deleted or Closed. Separately, clearing sequential children calls the wrong storage operation. Teardown should not throw, and the clear should go through the sequential-children storage call.

In the block that captures oldIdNode under the sync lock, the code reads the id only when the node is neither Deleted nor Closed. The comment there says the value has to be read while the node is still open, because afterwards IdNode is zero and LunaElement would throw. A node that has been finalized but is not flagged Deleted or Closed still passes that guard, so it probably reaches LunaElement and throws. I'll add the existing finalized field to the condition. That takes those nodes down the same path as closed ones, and I don't need a separate state check. A test should finalize a node and then run this path, and it should see no exception.

SequentialChilds_Clear unloads each running child and then calls NodesManager.Node_SequentialNodes_Clear. That is the wrong operation for this method. I'll switch it to Node_SequentialChilds_Clear and fix the doc comment so it names the correct call. It still needs a look that NodesManager exposes that method with a LunaElement argument. A test should check that clearing leaves the node's sequential children empty, with no open child handles left behind.